The Solve view refers to the navigation manager contract as WelbeLio.INavigationManager. That contract now lives in WelbeLio.BaseClasses, so the view's MEF import and its service-locator fallback point at the wrong type. Both should resolve the same navigation manager that the shell exports, so navigation from this view keeps working.

The view gets its dependencies in two ways. It has an [Import] field for the navigation manager. It also has a fallback: if the field is still null, it asks WelbeLio.App.AppCore.ApplicationService.GetInstanceOf for the instance, the same way it does for ISolve and UserAccessControl. Both paths name WelbeLio.INavigationManager. With the interface moved into WelbeLio.BaseClasses, where the new hub-plugin extension method also extends it, that old name probably no longer matches what the container exports. So the view either won't compile or won't resolve the manager.

The fix is to fully qualify the type as WelbeLio.BaseClasses.INavigationManager in both places. I'm doing this instead of adding a using directive because the file already writes WelbeLio types out in full. The field and the fallback must name the same contract, or the MEF import and the locator could hand back different things. Other consumers of the old name still need a look. A test should compose the view and check that _navigationManager is non-null when it comes only from the fallback lookup.